Eight-digit barcodes that are not valid UPC-E go on to EAN-8 validation. Valid EAN-8 codes are rejected there, and the adjusted barcode comes back null instead of the scanned value. Genuine EAN-8 codes should validate and return their input unchanged.

In the length-8 case of the validator, the UPC-E attempt runs first. When it fails, the code returns EanValidate(barcodeStringIn), but adjustedBarcodeString still holds the null that UpcValidate left in it. The existing comment admits this. A caller that reads the out value after a successful EAN-8 match therefore gets null. I set adjustedBarcodeString back to barcodeStringIn just before the fallback. That matches what the other EAN paths probably return, though that still needs a check. Changing UpcValidate to stop nulling the output would touch every UPC caller, so I keep the fix local.

The second problem is in the checksum routine. For bclen == 8 it calls ModuloAccountChecksum with the weights "13131313". EAN-8 weights the seven data digits 3,1,3,… from the left, with weight 1 on the check digit, so the string should be "31313131". The 13-digit branch keeps its own pattern. Tests should use a known-valid EAN-8 that is not valid UPC-E: it should validate, and the adjusted string should equal the input. A code with a wrong check digit should still fail.